Several native calls in the C# binding never return their output. Reading a GenICam XML description from a GigE or serial camera, reading a string from the camera, and reading a string property from the aux port all fill a buffer on the native side, but the caller never sees the data. The two calls that free native raw and TIFF buffers cannot be given the native buffer, only a managed array. Getters for lookup tables, knee tables, shading data and event info arrays fail when the native side has no data. These should return `null` instead. This matters because camera configuration depends on these reads.

Today `Gbe_getGenICamXML`, `Sgc_getGenICamXML`, `Sgc_stringReadFromCamera` and `ElrovelAuxPortGetPropertyWithString` each declare their output buffer as `string`. A .NET `string` is immutable, so the marshaller hands native code a temporary copy. Whatever the native function writes into that copy is discarded on return, so the caller's value never changes. For output text the declaration is simply the wrong shape. Declaring those parameters as `System.Text.StringBuilder` makes the marshaller allocate a writable buffer sized from the builder's capacity and copy the result back afterwards. That is the standard P/Invoke idiom for caller-supplied character buffers. I prefer it to a raw `IntPtr` plus manual allocation because it keeps the generated layer simple and matches how the rest of the file passes strings.

The caller now has to create the builder with enough capacity. For the two GenICam calls the `ref uint` length argument sits next to the buffer, which suggests a size query or truncation protocol. For `Sgc_stringReadFromCamera` and the aux port read there is an explicit `uint` length. The wrapper methods that call these entry points still need a look, to be sure they build a `StringBuilder` with a capacity matching the length they pass and return `ToString()`.

`IoFreeRaw` and `IoFreeTiff` currently take a `byte[]` marshalled as `LPArray` with `[In, Out]`. That means native code receives a pointer to a pinned managed array or a marshalled copy, never the pointer it originally allocated. A free function needs the exact native address. Passing a managed array there is at best a no-op and at worst hands the native allocator an address it never produced. Changing both to `IntPtr` lets the caller pass back the pointer obtained from the matching read call. Any call sites that pass a `byte[]` today will stop compiling, which is useful because it surfaces every place that needs the native handle instead. Those callers probably need to keep the `IntPtr` from the read and copy out of it separately.

Alongside this, the array getters have a latent failure. In `KneeLookupTable.getData`, `LookupTable.getData`, `LineShadingParameter.getShadingData` and the three `fg_event_info` getters, the code builds the result as `ptr == IntPtr.Zero ? null : new T[size]`. It then still calls `Marshal.Copy` from that pointer into that array. When the native side returns a null pointer, the copy runs with a zero source and a null destination, which throws instead of yielding `null`. I will return `null` immediately after the pending-exception check when the pointer is zero. The ternaries then become redundant but harmless.

For the `fg_event_info` getters the size comes from counting set bits in `mask` or from `getDataLength()`. A zero mask gives a size of 0 and an empty array when the pointer is valid. The early return only changes the null-pointer case, so a valid pointer with zero size still produces an empty array rather than `null`.

Tests should pin down the null behaviour. A `LookupTable(8, 0, 0)`, a `KneeLookupTable(4, 0, 0)` and a `LineShadingParameter(0)` should each return `null` from their data getter instead of throwing. The existing value assertions for populated tables must keep passing. For the string calls, a test against a real or simulated camera would ideally check that the returned text is non-empty and matches the reported length. Whether such a harness exists still needs checking.